Some Web API actions read the caller's address from the System.Web HttpContext, and the message-encoding listing syncs its plugins the same way. IIS and fastcgi-mono-server provide that context, but the in-memory test host does not. As a result those actions cannot be driven through their routes in tests. Tests have had to reach into private controller methods by reflection, or seed rows by hand. The test host should give each request a System.Web context like the real server does, so these routes can be tested end to end. Test classes that need a free loopback port should also share one way to get it.

Today the host's SendAsync sends the request straight into the in-memory server through an HttpMessageInvoker. The only context it sets is the Web API request context with a GenericPrincipal. System.Web.HttpContext.Current stays null, so code that reads the client address from it, or the encoding plugin sync in MessageEncodingsController, either skips its work or fails under test. Currently the encoding test calls GetEncodingPlugins by reflection, and it should be able to call api/MessageEncodings directly.

I plan to put a DelegatingHandler in front of the server. It sets HttpContext.Current to a new HttpContext built from an HttpRequest: the URL comes from the URI's left part up to the path, and the query string has its leading '?' trimmed. The response writes to TextWriter.Null. The handler clears the context in a finally block, so one test's context does not leak into the next.

One catch is that Mono installs its web configuration system when the first HttpContext is created. Outside a web host there is no Web.config, and the test process would lose its App.config settings. To prevent that, I read ConfigurationManager's private static configSystem field before creating the context and write it back afterwards. This relies on a Mono internal field name, so it probably needs a look if the runtime changes. Mocking System.Web per controller is the alternative, but it would spread through production code, so I rejected it.

The new message tests and ProductServicesTests both need a free port, so FreePort moves onto the host as a public static method, and ProductServicesTests' private copy goes away. Tests should pin down two things. First, calling api/MessageEncodings twice yields exactly one synced plugin row. Second, the message routes behind the licence work through the host.